The GameController's startup code casts the results of `AddComponent<T>()` to the type it already returns. The same redundant-cast noise appears around `GetComponent`, `Instantiate` and `Resources.Load` elsewhere. I want it gone so the code reads cleanly and stops triggering redundant-cast warnings, with no change in behaviour.

In GameController's setup, `AddComponent<MissionStats>()`, `AddComponent<ObjectiveController>()`, `AddComponent<MissionController>()`, `AddComponent<AIAlertManager>()` and `AddComponent<LevelVisualizer>()` are each followed by `as` and the same type. The generic overload already returns T, so each `as` is a no-op. It only clutters the code and draws warnings. Dropping the cast gives the same assigned reference, and everything around it stays the same: the `DontDestroyOnLoad` call, the profile loading and the `useLevelMeshBuilder` flag. A test would only need to confirm that these fields are still set after startup.

The same cleanup is going across other files, and there I have to tell redundant casts from needed ones. Generic `Resources.Load<GameObject>`, `GetComponent<T>` and `Instantiate` of an already-typed object can lose their casts. The non-generic `Resources.Load(path)` returns a base object, so when it is passed to `Instantiate` the explicit `(GameObject)` cast has to stay, and only the trailing `as GameObject` goes. In the Team code, the asset is already loaded as a TextAsset, so the inner `as TextAsset` can go.